The JSON-RPC value-object codecs for the event types name the same local variable differently from file to file. The cast object is `x` in EncodeValObj, `vo2` in DecodeValObj, and `return_type` in others. That makes the near-identical encode/decode pairs harder to read and compare. It also makes it easier to miss that the keys written and read must match. The codecs should use one consistent, descriptive name, and their behaviour must stay exactly the same.

In the InterfaceInfoChangedEvent codec, EncodeValObj casts `vo` into a local called `x` and writes `json["ifInfo"]` from `x.ifInfo.Encode()`. DecodeValObj declares `vo2`. When `vo` is null it creates a fresh InterfaceInfoChangedEvent, otherwise it casts `vo`. It passes that object to `base.DecodeValObj`, fills `ifInfo` through `InterfaceInfo.Decode`, and returns it. Nothing is functionally wrong. The only problem is that the two methods call the same object by two different, uninformative names, and the sibling codecs use yet another scheme (`return_type` in the pdumodel one).

I'm renaming the local to `value` in both methods here and doing the same in the sibling codecs: the `_1_0_1` variant, CommonInfo, Eth, Wlan and OutletSequenceState. I picked `value` because it reads naturally next to the `vo` parameter and fits both the encode and decode sides. Reusing `vo` itself in Encode would blur the parameter and the cast local. A conditional expression as in the pdumodel file would be a structural change, and I want a pure rename. The existing comments stay. That includes the note that this codec decodes through InterfaceInfo while the 1_0_1 variant uses InterfaceInfo_2_0_0.

The edge cases to keep unchanged are a null `vo` producing a new instance and a wrong-typed `vo` throwing on the cast. The JSON keys must also stay identical on both sides. A round-trip test per event, encode then decode, checking that the fields compare equal and that a supplied `vo` is returned as the same instance, pins behaviour. I still need to check the remaining generated codecs for leftover `x`/`vo2` names.